The rectangle-merging helper in the Valvabex.Generics.Imaging namespace no longer builds now that the curve-fitting and math extensions live in a Math namespace under Valvabex.Generics. Its calls to Math.Abs, Math.Min and Math.Max are read as references to that namespace rather than to the framework's math class. The imaging library should compile again with the merge behaving exactly as before: same centre-tolerance check, same merged bounds. The math library then sits beside the imaging code without either one breaking the other.

The merge method first compares the truncated centres of ToExtend and ToMerge against CenterTolerance using Math.Abs, returning Rectangle.Empty when either axis is out of tolerance. It then takes Math.Min of the two X and Y positions, and builds Width and Height from Math.Max of the right and bottom edges minus whichever left or top edge is smaller. The logic is fine. The problem is name lookup. Inside Valvabex.Generics.Imaging, the compiler walks outward through the enclosing namespaces before it considers `using System`. Valvabex.Generics now contains a namespace called Math, so the bare `Math` binds to that namespace, and Abs, Min and Max don't exist there.

I could add an alias at the top of the file, rename the new namespace, or move the imaging code. Renaming is out because callers and tests already use Valvabex.Generics.Math.CurveFitting and Valvabex.Generics.Math.Extensions. An alias adds a second name for something everyone knows. Writing System.Math explicitly is the smallest fix and makes the call site unambiguous. It also matches the new bitmap helpers in this same namespace, which already call System.Math.Max. Code outside Valvabex.Generics, such as the RenderTransformer under Valvabex.UI, probably isn't affected because its lookup chain never reaches Valvabex.Generics. Other files under Valvabex.Generics that use a bare Math still need a look.

No behaviour changes, so there are no new edge cases. Tests should still pin down the existing contract: offsets beyond the tolerance on either axis return Rectangle.Empty, and a merge spans from the smaller left and top edges to the larger right and bottom edges, whichever rectangle supplies them.